The registry-reading helper in the configurator is hard to follow. Its variables carry generic numbered names, the value-name lookup uses noisy explicit casts, and the MultiString and Binary branches read values into locals that nothing ever uses. The helper should read clearly, with names that say what each key is, and without dead reads. Its behaviour for the caller must not change.

GetRegistryValue opens the 32-bit view of the requested hive, opens the subkey, and checks whether the value name exists. It does that check by casting GetValueNames() to IEnumerable<string> and calling Contains<string> with an explicit type argument. It then switches on GetValueKind. Strings are returned as-is and DWords are turned into their decimal text. The MultiString and Binary cases cast the value into strArray and numArray, which are never used, so str stays empty for those kinds. The names registryKey1, registryKey2 and num say nothing about what they hold.

I'll rename them to baseKey, subKey and dwordValue, and call Contains on the string array directly, since LINQ's extension method infers the type. I'll drop the unused reads in the MultiString and Binary branches. Each read is just a cast that throws nothing unexpected, and no result depends on it, so the returned value stays "" for those kinds, as it was before. I'm not adding any handling for those kinds. That would be a change in behaviour, not a cleanup. A test should check that String and DWord values come back unchanged, that a missing subkey or value name yields "", and that MultiString and Binary still yield "". Callers probably need no update, but other files touched alongside this are worth a look.